When a vehicle comes in and older entry records for its plate are cleaned up, the lookup on the plate pattern also picks up other vehicles whose longer plate happens to match. Those unrelated cars lose their current entry record: it is copied into the exit-record table and deleted from the entry table. Only records whose plate has exactly the same length as the incoming plate should be moved and deleted, so other parked vehicles keep their entry records.

Right now, when `CardNo` is longer than 6 characters, the code builds one batch. It copies rows from MYCARCOMERECORD into MYCARGOOUTRECORD and then deletes them. Both statements filter on `CPH like @CPH`, on `BigSmall` and on `InTime<@InTime`. The `@CPH` value is probably built as a wildcard pattern around the plate. A plate that contains the incoming one as part of a longer string therefore matches too, and the wrong car's entry record gets moved out.

I could tighten the pattern itself or switch to an equality comparison. But I don't want to change how the parameter is filled in, because the wildcard is probably there on purpose, for example to tolerate misread characters. Adding `len(CPH)=` with `CardNo.Length` to both the INSERT…SELECT and the DELETE keeps the existing matching and rules out longer plates. The two WHERE clauses must stay identical, or rows would be copied but not deleted, or the other way round. The length is an integer from .NET, so concatenating it is fine. One thing still needs a look: SQL Server's `len` ignores trailing spaces, while `CardNo.Length` counts them, so a plate with trailing whitespace would stop matching. Plates stored in a VarChar column should count characters the same way in both places, which also needs a check. A test should seed the entry table with the target plate, an older record for it, and a longer plate that also matches the pattern. It should then check that only the same-length older record is moved and deleted.